In the project solutions save handler, some local variable names make the code hard to follow. The value built from a timestamp plus a random number is called `ext`, which reads like a file extension. It is really the download code, and it is also used as the stored file's name under the uploading folder. The result of the add and update calls is called `y`. Rename these locals so the handler reads clearly. Behaviour must stay exactly the same.

Right now the handler takes the uploaded file's name and lowercases its extension into `uploadFileExt`. If that is not ".exe", it builds a string from `DateTime.Now` formatted as "yyyyMMddHHmmss" plus `new Random().Next(10000, 99999)` and stores it in `ext`. That value becomes the last segment of `uploadPath` under "~/Uploading/". It is also written to `download.Download_Code` and `s.Download_Code`. Having `uploadFileExt` and `ext` a few lines apart invites the wrong reading that `ext` is an extension. The two branches that call `UpdateProjectSolutions` and `AddProjectSolutions` each hold the returned count in `y` and check it against zero.

I'll rename `ext` to `downloadCode`, since that is the field it fills, and `y` to `result` in both branches. The `y` locals sit in separate blocks, so reusing `result` in each does not clash. Adding a comment instead would leave the confusing name in every place it is read. I'm keeping `uploadPath` as it is because that name is already accurate. I am not touching the random generator, the date format, or the ".exe" check. This is a readability change only.

All the uses are inside this method, so nothing outside it needs to change. A check should confirm the output is unchanged. An upload should still save under "~/Uploading/" followed by the code. The download record and the solution should carry that same code. Both the modify and add paths should still show their success alerts when the call returns more than zero.